Loading an asset bundle from a local file always reloads it from disk, even when the bundle is already held in AssetBundlePool. Repeat loads of the same bundle should reuse the pooled assets and finish at once. The documented callback contract must stay the same.

Right now GetLoadAssetFromLocalAsync adds an AssetBundleLocalFileRequest component and always starts GetLoadAssetFromLocalFileAsync_IEnumerator for the platform, name and savePath. After that it sets endCall to the callback. It never asks the pool whether the bundle's objects are already loaded, so every call goes back to the file. I want to ask QSingleton<AssetBundlePool> first, through getAssetBundleLocalFileRequestFromPool(name). If that returns objects, I hand them to req.setLoadingEnd and skip the coroutine. Otherwise the load runs as it does now.

The catch is ordering. setLoadingEnd runs before endCall is assigned, so a pooled request is already done by the time the callback is attached. The doc comment already says that a load that ends at once leaves endCall to the caller, who runs it when isDone. I'll note in that comment that the pool hit is the case it means. Callers probably still need a check that they honour that contract and run endCall themselves when isDone is true. A test should load the same bundle twice. It should confirm that the second request reports isDone at once with the pooled objects, and that the callback still fires once through the caller.